The embedded flash controller code hard-codes the EFC register addresses (0xFFFFFF60, 0xFFFFFF64, 0xFFFFFF68), the 16-byte stride between controllers, and the 0x5A write key as bare literals. These values should come from the project's shared SAM7 register definitions, so there is one source of truth and the numbers are named and easier to check against the datasheet.

Right now the constructor computes the mode, control and status register addresses as 0xffffff60, 0xffffff64 and 0xffffff68 plus 16 times EfcNum. WriteConfigRegister builds its command key as 0x5A shifted left by 24. Both work, but the magic numbers are duplicated knowledge. The project already has a SAM7Syntax class with register definitions, so I want these values to come from it. My plan is to take the base addresses from its RegisterAddress enum (MC_FMR_EFC0, MC_FCR_EFC0, MC_FSR_EFC0) and add a stride constant, EFCRegisterAddrIncrement, times EfcNum. The key becomes EFCWriteProtKey. I still need to confirm these members exist in SAM7Syntax and add them if they don't.

The enum members need an explicit (uint) cast. Otherwise the arithmetic with the stride and EfcNum could end up in the enum's underlying type or fail to compile. EFCWriteProtKey has to be a compile-time constant, because flashKeyWriteCommand is declared const. Its type should be uint, or 0x5A << 24 fits in an int anyway. A test should check that controller 1's mode register still lands at 0xFFFFFF70, as the comment says. It should also check that the key word in the top byte is unchanged.